On the member list page, the top-up, top-up history, points, points history and edit buttons all act at once, even when no row is selected. They then go to the target page with an empty or stale member id instead of telling the operator to pick a member first. Separately, after adding, editing, or viewing top-up or points history, the "return" address stored for the list is wrong: it is a malformed URL or it drops the non-member view. The operator then comes back to the wrong list. Both should behave sensibly.

Right now BtnZc_Click, BtnZcJl_Click, BtnInt_Click, BtnIntJl_Click and BtnEdit_Click all redirect straight away and build the URL from UserId. Nothing checks DataGrid1.SelectedItem, so a click with no selection probably sends an unusable Uid to AddPrepaid, PrepaidList, AddPoints, PointsList or the edit page. The "StrUrl" session value that the child pages use to return is also broken. BtnEdit_Click builds "UserList.aspx&IsUser=" with an ampersand and no question mark. BtnInsert_Click writes "isUser=" plus the boolean, which gives "True"/"False". The two history buttons save a bare "UserList.aspx", which loses the IsUser=0 view even though those buttons are used from that listing.

For each of these handlers I'll return early with clsJavaScript.Show("请选择需要操作的项！") when DataGrid1.SelectedItem is null. Checking the grid selection is better than checking UserId, because I'm not sure what UserId holds on a fresh postback. For the return URL I'll write "UserList.aspx" for the member view and "UserList.aspx?IsUser=0" otherwise. This mirrors how the page is requested, and it does not depend on how a stringified bool is parsed. The history buttons always use the IsUser=0 form, which fits the tests that drive them from that URL. I should still check whether they also appear in the member view.

AddPrepaid and AddPoints compute the new balance from OldMoney.Text. That field is a snapshot taken when the form loads, so a change made to the balance in the meantime is overwritten. I'll make them read the current Money or Points through getUserField(strUid, ...) before adding. The tests should pin two things. First, clicking each button with no selection shows the alert, and after selecting a row it redirects to the right page with the uid. Second, if the field is raised by 100 in the database while the form is open, a further top-up of 10 leaves 122.5 and not 22.5.